The licence agreement form publicly exposes a shared helper that only works out where the agreement file lives. I want the form's public surface trimmed down to loading the agreement, with the same file still being found beside the program.

Today `GetAgreementPath` joins `Application.StartupPath` with the name returned by `App.Proxy.StringTable.LoadString550()`. `LoadAgreement` passes that path to `AgreementTextBox.LoadFile` as rich text. The helper is public and shared, yet within the form its only job is feeding that one call. The dialog test in `LicenseDialogTests` also reaches into it to learn where to write its sample file. I could narrow it to Private or Friend instead. But with a single caller left, a named method adds little, so I'll fold the path expression straight into `LoadAgreement` and keep the summary's note that the name comes from the string table. Behaviour should not move. The same folder and string table entry are used, the stream type stays RichText, and a missing file behaves exactly as before.

Other code may call `GetAgreementPath`, so I need to search the project before dropping it. The test `AgreementOpensWhenItsFileIsBesideTheProgram` has to build the path itself from `Application.StartupPath` and `StringTable.LoadString550()`. That is probably better anyway, because it pins the expected location independently of the form. I'm also tidying the about box in the same pass, so it shows only the logo, product name, version and the extra line.